In the tagger, the sector button saves a key position at the playhead and opens the sector editor on it, but a user cannot yet draw on that still shot and keep the drawing. A new key position starts with no drawing for the view on screen, and the player does not take it as its current sector. I want a scribble on the video in the sector editor to land on the new key position, and to stay in the stored match with its drawing image after the tagger closes.

When a segment is created today, it gets its color and keywords, is saved, SegmentCreated is raised, and CreateImages runs. Nothing gives a zero-duration segment a drawing document, so the drawing view model probably has no document to put strokes into. Nothing makes the new key position the player's special sector either, so the editor is not pointed at it. The drawing image composer is also started with a null client object, so whatever it logs cannot say which sector the image belongs to.

My fix covers only segments where IsDurationNotZero is false. If GetEnabledViewIndex returns a view index of zero or more, I give that view an empty Document before SaveNewSegment, with its ViewBox computed from the scene's MediaProperties. Its model space then matches the view box the player's ViewBoxManager uses, and the drawing view model now takes that manager as its parent view box manager. I create the document here rather than on the first stroke, so that the drawing code needs no special case. I only create it for the view shown, and I skip it when no view is enabled. Segments with a duration are left as they are. After CreateImages, I call GotoSector with SetPosition, unless KeepSpecialSectorWhenAddingSector is set. That way the SegmentCreated handlers see the segment before the player moves to it. For the composer I pass a small client object whose ToString names the sector, so its log says which sector it is working on.

Other pieces must come with this: the player view needs tool buttons and touch forwarding, and the host needs a drag command. The test should tap SectorEditorButton and check that the special sector is "Key position 1". It should pick the scribble tool, drag on playerVideoContainer, and expect one child in view 0's document. Then it should go back twice and reload the match, and check that there is a single segment and that its drawing ImageUri is set.